Two billing actions still call service methods that the shared billing and standing-order services no longer expose in that form. One opens the document picker for the selected items. The other saves an edited standing-order schedule and then updates the billing side. Both need to call the current service API so the form builds and keeps working. Schedule changes also need to be audit-logged with the current user and the standing-orders location.

Right now the picker form is filled through `LoadAsync(selectedValues)`. The schedule save runs on a worker thread and calls `standingOrderService.UpdateSchedule(standingOrder.Id, recurrence, occurrences)`. Only after that returns does it call `billingStandingOrderService.UpdateSchedule` with the same arguments. The surrounding services have moved on. Other billing forms now pass an `ActionLogMetadata` or a `LocationType` with the current user id, so write calls carry audit context. The picker now loads by ids through `LoadDataByIds`. I follow that same pattern here rather than adding a local wrapper.

The order-side update now takes the standing order entity, the recurrence, the occurrences and metadata. For the metadata I use `UserAuthenticator.CurrentUserId` and `LocationType.StandingOrders`. On the billing side I don't push the schedule directly any more. I ask the billing service to refresh future requisitions for this standing order. I select it with `GetAll().Where(x => x.Id == standingOrder.Id)`, which pulls everything before filtering. If that proves slow, a by-id lookup is worth checking. The order update must still finish before the billing refresh, and both stay inside one `Task.Run`. A test should confirm that the audit entry records the user and location. It should also confirm that the refresh runs only for the edited order and happens after the schedule update.